CommonTools, like a few neighbouring scripts, carries small bits of noise: redundant casts, a key-collection variable used only once, and the font-char sentinel written as a hex literal 0x30. This makes the code harder to read. It should read clearly while behaving exactly the same.

In CommonTools, the level-progress helper casts both operands to float before dividing, but casting exp alone already gives floating-point division. The reward-merging code stores dic.Keys in a Dictionary<string,int>.KeyCollection local that is used only by the next foreach. GetFontChar returns (char)0x30 as its "no match" value, and the caller compares ch against 0x30. That value is the character '0', and writing it as a char literal makes the sentinel readable without changing its value.

I'm keeping every edit free of behaviour changes. One cast stays on the left operand, so the division is unchanged. The comparison and the fallback return both use the same '0', so they stay in step. Iterating dic.Keys directly is equivalent, since the loop body only reads dic[key]. The same cast cleanup applies to the ratio calculations in the UI scaling scripts, along with removing dead locals there. A test should confirm that level progress gives the same floats and that an unknown font name still gives '0'.